Scenarios built from a single rule crash when the scenario expression is generated, because the code assumes the first rule sits inside an operator group. Validation of a malformed scenario, where a group has neither children nor a rule, hangs forever instead of rejecting it. The date ranges are also wrong. The monthly template starts on the wrong day whenever the previous month is shorter, and the weekly period lands a day in the wrong direction. Single-rule scenarios should work, malformed ones should be reported as invalid, and the date windows should match their intended periods.

When the expression string is built, `GetNextElement` is called first to find the parent of the first leaf, and its result is read through `nextElement.Item2.Parent.DataContext`. A scenario that is one rule has no parent group, so this dereference throws. Past that point, the cleanup at the end always drops the last token unless it contains `)` or `&`. With one rule there is no operator after it, so the token being dropped is probably the rule itself. I'll guard both reads of `Item2` and `Parent`, and treat a missing parent as "no root operator", so no opening bracket is added. I'll also drop the trailing token only when `collection.Count > 1`. I'd rather guard here than special-case single rules higher up, because a missing parent already means exactly "nothing to bracket".

In the validation path, a do/while loop walks down first children until it reaches a node with `OptionData`. A node with no children and no `OptionData` never changes `currentVm`, so the loop spins forever. The method already returns a bool, so returning false for that node is the natural fix. It marks the scenario invalid instead of inventing defaults. `collection.First()` still throws on an empty collection. I'll leave that alone for now and keep the comment that says so.

The monthly template sets the end to the last day of the previous month. It then moves that date back by `mathNumer + 1` months and adds a day. `AddMonths` keeps the day number and clamps it, so from an end of February 28, going back a month gives January 28, and adding a day gives January 29, not February 1. The comment claims February 1, which the code does not produce. If I add the day first, the date becomes the 1st of the current month, and moving back from the 1st never clamps. That gives February 1 for n = 0. I'll fix the comment to match.

For weekly period 3, the start uses `AddDays(-(n * 7) + 1)`. Because of the grouping, the extra day moves forward instead of back. Writing it as `-(n * 7 + 1)` keeps the offset entirely in the past, which looks like the intent. That is my reading of it, so I'd confirm it against the expected window before shipping.

The counting view model holds a copy of the same logic: the bracket decision, the trailing-token drop, the monthly start and the weekly start. It needs the same edits, or the two strings and ranges will disagree. Tests should pin down several cases. A single-rule scenario should give an expression with no brackets and keep its only token. A multi-rule AND/OR tree should still close its brackets. A group with neither children nor a rule should return false promptly. Evaluated in March with n = 0 and n = 1, the monthly range should start on February 1 and January 1 and end on the last day of February. The weekly start should land n·7 + 1 days back.